Tapping the left or right arrow button moves the player's car sideways between lanes, but it also shifts the car vertically, by the height of the button object itself. A lane change should move the car only along x and leave its vertical position exactly as it was.

Right now the left and right handlers build a translation of plus or minus car_to_move_in_x on x, but they put transform.position.y on y. That transform belongs to the arrow button, not to the car, so every lane change adds the button's height to player_car's position. The car_line == 2 branch has the same flaw: it is meant to add nothing, yet it also adds the button's y. With a button at a nonzero height, the car climbs on every lane change, and sometimes twice in one tap when it lands in the middle lane. The fix is to set the y component to zero in all four vectors. Making the car copy the button's y instead would be just as wrong, because the car's height should stay whatever it already was.

The edge guards stay the same: car_line > 1 and car_line < 3 still ignore taps at the outer lanes. The test harness needs to place the buttons at a nonzero height, otherwise the bug cannot show. The test should record the car's y before the taps and assert that it is unchanged after a run that passes through the middle lane and taps at the left edge.